The graph editor code has small leftovers that make it harder to read. One spot fetches the layer's current motion into a local and then reads the rotation from the layer again. Two closing braces carry stray semicolons. The curve-drawing routine computes an Euler conversion and an end x-coordinate that are never used. Tidy these up without changing behaviour.

In the key-move handler I already copy `target_layer.CurrentLocalMotion` into `current` and take `Move` from it, yet the rotation comes from a second read of the property. Reading `current.Rotation` keeps both values from the same snapshot and is clearer. Whether the property getter has side effects, or could change between the two reads, still needs a quick check so I'm sure the result stays the same. After the marker-position refresh and after `AddKeyFrame` in the key-down switch, the `};` endings are empty statements. Dropping the semicolons changes nothing.

In the interpolation drawing code, `GraphPort.Quaternion2Euler(from_q, rot_type)` is called and its result is thrown away. `tx` is computed but never read, because the loop works from `fx` and `allwidth`. I'll delete both rather than wire them in. Before deleting the Euler call I should confirm `Quaternion2Euler` is a pure conversion with no side effects. For a test, the curves as drawn and the motion data after arrow-key edits should come out the same as before.